Two timer bugs in gameplay. In free mode, which has no target, the level can still end or fail on its own. In a normal level, if the last target is hit just before time runs out, the countdown keeps going and the fail panel can appear after the win. A win should be final, and free play should never end.

Today, Update checks Constant.TotalRing <= Constant.RingCount while Constant.isGameOver is false, sets isGameOver and starts OnRateShown. It never touches Constant.isTimeStart, so a timer that is still running can probably fire its fail path during the rate dialog. The free-mode branch in setup is empty, so whatever state the earlier setup left stays in place. That likely includes a running timer and an unset isGameOver, which lets the win check or the timeout fire with no real target.

The fix is to clear isTimeStart at the moment of the win, and, in free mode, to clear isTimeStart and set isGameOver up front. Reusing isGameOver in free mode also blocks the completion check from ever running. This works through the guards that already exist and adds no new free-mode special case. I still need to check that the timer code honours isTimeStart and that nothing in free mode needs isGameOver to be false. The tests should cover two things. In free mode, after waiting, the game stays in Level1 with no FailPanel and no RateDialog. In a normal level, a win with about 3 s left shows the RateDialog and then the CompletePanel, never the FailPanel.